When the next-stage gate shows the photos of the friends who sent unlock keys, the pictures can land in the wrong slot. A late-arriving image goes to whichever photo was set up last, so one slot may show two swaps and another stays empty. Each sender's photo should appear in its own slot.

LB_StageManager sends every asynchronous photo fetch to the same callback, SetUserPhoto. That callback writes into whatever renderer the shared field _targetPhotoRenderer holds. The sender-slot loops and the my-photo setup each point _targetPhotoRenderer at their own renderer and then call GetImage. By the time an image arrives, a later slot has probably moved the field, so the sprite goes to whatever renderer was stored last. The fix that is easiest to reason about is to capture the renderer in a local at request time. The callback is then wrapped in a lambda that restores _targetPhotoRenderer to that local just before it calls SetUserPhoto. SetUserPhoto and the field's other users keep their current contract. The doc comments on the field and at the my-photo site need to say this now.

The same race exists in both gate loops and in the my-photo fetch, so all three get the wrapper. The cached-sprite branches probably assign directly and still need a look. In SocialJobsTests, I check the screen before the new-stage popup. Unlock_NextStage/Photo/Slot1/Img and Slot2/Img should each show "[photo]", so neither slot is left blank by a redirected image.